The per-level perk growth values for prestige items are named "exponents" in the loading code and on PrestigeItem. They are not exponents: each level adds the value to the base multiplier. The misleading name invites wrong assumptions when tuning or extending upgrades. The names should say what the values do, and behaviour should not change.

In the loader, each row's "upgrade_exponents" column is split on commas. One double is parsed per perk with the invariant culture, and 0 is used when an entry is missing or empty. The list is passed into the PrestigeItem constructor. CurrentPerkMultiplier and NextPerkMultiplier add that value times a level count to the base multiplier. It is a linear step, not an exponent. The name "exponents" is wrong, and it sits right next to upgradeCostExponent, which makes it easy to confuse the two. I'm renaming the local list and split array to increments and incrementStrings here. On PrestigeItem the field and constructor parameter become perkIncrements, which is a coordinated change. Any other code that reads upgradeExponents would need updating too, and that still needs a search.

I'm leaving the "upgrade_exponents" column key as it is. Renaming it would mean changing the data files, so it isn't worth it for a naming fix. Parsing, the zero default, and argument order all stay the same. A test should check that a row with fewer increment entries than perks still gives 0 for the missing ones. It should also check that multipliers at level 1 and at higher levels match what they were before.